On the gathering job wizard's data collector page, the default collector account can be chosen, then a specified account, then the default again. The job should end up using the store's default collector credentials after such toggling, not stale specified ones. Only the default-then-specified-then-default round trip needs a regression test so it stays working.

The wizard is opened through UIManager.RunGatheringJobWizard with the configuration store and a GatheringJob. After two Next calls the current page is the DataCollector page. Switching radio buttons between rbSpecified and rbDefault changes which account the job gets. The default account is probably only offered when the selected collector's server has a data account, so the test sets DataServerUserName on page.SelectedCollector.Server first. Otherwise, going back to the default may be refused or silently ignored. I don't plan to change the production code here; I only add a test for this round trip.

The test stores default credentials of CORP\default through SetDefaultCredentialsForCollector. It checks rbSpecified and then rbDefault, and asserts that page.UseDefaultAccount is true. It then moves on and finishes the wizard. After that it checks three things: job.UseDefaultCollectorAccount is true, job.CollectorAccountUserName is CORP\default, and the task's Settings.UserName is also CORP\default. Checking both the job and its task catches a case where the flag is right but the credentials passed down are wrong.